The formula encoding code reaches workbook and sheet state through accessors whose names say nothing: the external link list, the extern-sheet reference table, the current book's own index, the sheet's position holder and the name lookup cache are all reached through numbered method names. This makes the formula parser, the reference resolver and the token rewriting code hard to read and easy to misuse. I want these accessors to have descriptive names at every call site across the formula code. Encoded formula bytes and all other behaviour must stay exactly the same.

Today the encoder calls `workbook.method_39()` and gets back an `EntryList2`. It walks it with `Count` and `GetLink(i)`, checks `IsKindOne`, and appends to it with `tze`. That is the workbook's list of external link targets. `workbook.method_32()` answers `IndexOfSpan`, `AppendSpan`, `FindOrAddSingle`, `FindOrCreateSpan`, `GetSheetAt` and `GetFirstAt`, so it is the extern-sheet table that maps a reference index to a book and a sheet span. `workbook.method_36()` gives the index of the current book inside that link list; the resolver stores it as `externIndex`. `currentCell.GetSheet().method_3().Position()` gives the sheet position passed to `ResolveReference` and `ArrayFormulaReader.amso`. In the reference resolver, `method_6()` is the cache keyed by the upper-cased reference name.

None of that meaning is in the names. A reader of `AppendSpan((ushort)(workbook.method_39().Count - 1), 0xFFFE, 0xFFFE)` has to already know that the first call is the link list and that the span goes into the extern-sheet table. The mix-up this invites is real: both objects are indexed by small integers, and `GetLink(BooknameIndex)` and `FindOrAddSingle(arrayIdx, -1)` take indices from one structure into the other.

I plan to rename each accessor at its definition and update every caller. The names will be ExternalLinks, ExternalSheets, GetBookIndex, Sheet and GetCache. I could instead add descriptive wrappers next to the old methods. That would leave two names for the same thing, and the numbered ones would keep spreading. A full rename lets the compiler find every remaining use. I am leaving `method_2()` alone for now, because its meaning in the `IsArrayReference` guard is unclear to me and it needs a separate look. `EntryList2`'s own members, `tze` and `tzd`, also stay as they are in this pass.

One thing I must not tidy away: several places call `workbook.method_36()` and throw the result away. In the name resolver it runs before any lookup. In `EncodeReference` it runs only when the link list is non-empty. Those calls probably exist for a side effect, likely making sure the self entry in the link list exists before indices into it are used. So they become `GetBookIndex()` calls that still discard the result, in the same place and under the same condition. Removing them could shift the extern-sheet indices written into tokens.

The rename has to reach every file that touches these accessors. That includes the parallel formula parser in the `Formulas` namespace, the reference resolver in `App.Formulas3`, and the token rewriter in `FormulaTokens`, which compares `GetSheetAt(refIndex)` against the book index when moving formulas between books. Any other caller outside the formula code also has to change. It probably exists, since the extern-sheet table and link list are workbook-level state, so I will let the build tell me.

This is a pure rename, so the test I care about checks that the bytes come out the same. The existing formula encoding tests should pass unchanged. I also want coverage on the paths that write into these structures. One is a 3D reference over a sheet range, which looks up or appends a span. Another is a reference to another book, which adds a link and then a span at `Count - 1`. A third is a defined name resolved in an external book via `GetLink`. For each, the test should pin the extern-sheet index written into the token and the number of entries in the link list and extern-sheet table afterwards. Copying a formula to another workbook should also still rewrite its sheet references the same way.